Two methods in the chart page carry needless noise. LoadProjectsIDAsync declares a local that is only ever null, just to pass it as the sort order. GetVkOrgValue initializes a decimal that the switch below always overwrites. This should be tidied without changing any behaviour.

In LoadProjectsIDAsync, the local string array orderby is set to null and used once, as the Orderby of the GetAllPagedProductsRequest. Nothing else touches it. I can pass null directly and drop the local. In GetVkOrgValue, getValue starts as new decimal, which is zero. Its own comment says the value is always overwritten, and the next statement does assign the vkOrg switch result. Declaring and assigning in one statement expresses that plainly and drops the dead store.

This is purely cosmetic. The request still carries the same PageSize, PageNumber, SearchString and a null Orderby. Every vkOrg arm yields the same price as before. I am leaving the odd paging choice, PageNumber 2 with PageSize 1, untouched, since changing it would alter behaviour and is outside this cleanup. No other code refers to these locals. The existing behaviour is the only thing a test needs to confirm still holds.